Two parameter and text response bugs need fixing. Writing a UINT16 parameter with a negative exponent (tenths) should round-trip the raw bytes, but floating-point truncation can corrupt the value. Also, TextResponse.Reset leaves AllBytesRecieved set, so a reused response looks complete before any data arrives. Both should behave correctly and be covered by tests.

The ParameterResponse encoding path computes a double, dValue, from the scaled value by dividing or multiplying by m_uiGain and subtracting m_nOffset. It then switches on m_eParameterType and presumably casts to the integer type. With Exponent = -1, a raw value of 3 becomes 0.3. Scaling it back can give something like 2.9999…, and a cast truncates that to 2. So I round dValue to the nearest integer right after the gain/offset step, before the type switch. This fixes every integer type in one place instead of adjusting each case. The test feeds tenths bytes 0x00, 0x03 at indices 5 and 6 through a fresh UINT16 response with Exponent -1 and asserts that GetData writes back the identical buffer.

Reset in TextResponse already clears m_bTextValid and the position counters, but it never touches _allBytesReceived, so a reused instance still reports completion. I clear that flag too. The test calls Reset after the existing Copy check and asserts that TextValid and AllBytesRecieved are both false.